Every call that sets up a test database on the local MariaDB creates a fresh carbon_teste_ database from db/carbon.sql, and nothing ever removes it. Each test run leaves more databases behind, and now that a test exists for each data class, they pile up quickly. The test databases should be dropped automatically once the tests finish, so the local server stays clean. Each test should still get its own isolated database while it runs.

Right now NovaBase walks up from the AppDomain base directory to the project root and makes a unique name with a GUID. It opens a MySqlConnection as the carbon user and runs one command that creates the database, switches to it and executes the whole carbon.sql script. It then returns the connection string with that database. Nothing keeps track of the name, so every test that calls NovaBase leaves a database on the server for good. Tests probably can't clean up by themselves, because they only get a connection string back. I'd rather register the cleanup inside NovaBase, on AppDomain.CurrentDomain.DomainUnload, since xunit unloads the test AppDomain when the run ends. A handler per created database, capturing its name, issues DROP DATABASE IF EXISTS, so a database that is already gone doesn't cause an error.

To avoid repeating the connection boilerplate, I'll pull the server string into a constant. The open-command-execute code becomes a private helper that both the create and the drop use. The returned connection string is built from that same constant, so it doesn't change. One edge case: if the process is killed, the unload never fires and databases still leak, which I accept. A test run should end with no carbon_teste_ databases left on the server, while each test still sees its own freshly created schema during the run.